The special-move classes, SPMCurse among them, use placeholder-style local names. The target character is held in a variable called @char, and computed buff amounts are called inValue and inValue2. These names say nothing about what the values mean. In SPMCurse it is easy to mix up which debuff targets attack and which targets power. We want the locals renamed so that each one states its role: the target character, and the attack and power debuff amounts. Behaviour must stay exactly the same. This makes the move logic easier to review and tune.

The Curse move looks up the target through mReg.charList.Get(target). It starts the attack frame sequence and runs ce.Attack with the actor's atk and atk type. It then computes two negative values from the actor's power. The first scales the target's attack and the second scales the target's power, each as a percentage via division by 100. These become two buffs, type 3 and type 4, both lasting 2. Two lowest-priority effects are queued, labelled "Atk" and "Pow".

The problem is readability only. @char is a verbatim-identifier escape around the keyword char, and inValue/inValue2 hide which stat each value affects. I'll use chrTarget, which matches the existing chrActor convention. The values become atkBuffValue and powBuffValue, because Curse produces two values and a single generic name like buffValue would not tell them apart. The sibling moves get the same treatment: chrTarget for the target, and descriptive names for their placeholder-named computed values. I'm not extracting helpers or changing signatures, since that would go beyond a naming pass and could alter behaviour.

Every expression stays identical, including the order of operations in the integer division and the buff type ids, durations and effect flags. The try/catch wrapper is untouched. The only risk is a missed reference or a swapped name, so I'll double-check that the "Atk" effect is paired with the atk-derived value and "Pow" with the pow-derived one. A test, if one exists, should check that cursing a target with known stats yields the same two buff amounts and effect labels as before.